The spray bottle breaks when the character has no animation manager: touching and dragging it should still move the bottle and play the spray. Also, releasing one bottle should not end the character's smelling reaction while another bottle in the group is still in use.

Right now one branch checks whether the character is smelling and no bottle in the group is in use. It calls `CharacterAnimationManager.instance.IsSmelling()` with no null guard, so a scene without the manager probably throws there. That would stop the drag-and-spray logic. I add the `instance != null` check in front, the same way the other spot in this class already does. A second place returns the character to idle with `MakeIdle` whenever `IsSmelling()` is true. It ignores the other bottles, which goes against the comment about letting go of one bottle while another sprays. I make it also require `!IsInUseAnyBottles()`, so both exits from smelling follow the same rule.

The test should destroy the `CharacterAnimationManager` component, then press and move the bottle. It should check that the bottle follows the finger and that the spray sound is playing. Other scripts that read the manager or toilet state without a guard probably need the same null check.